When I stand, the dealer's "greater number" check sometimes gets it wrong when a hand holds an ace. An ace counted as 11 can push a total past 21, and that inflated total is still compared. So the dealer can claim a win it doesn't have, or miss one it does. Each hand should be compared at its best total that is 21 or under.

After the dealer-21 and dealer-bust checks, the "dealer higher" branch asks whether calculateDealerHandWithAcesEqualToEleven() beats both of the player's totals. Take a dealer with A, 5 and then 9. The aces-as-one total is 15, so the bust check, which uses that total, passes. But the aces-as-eleven total is 25, which beats any player total, so the dealer says "You lost! I got a greater number then you!". The reverse also fails. A player with A, 5, 9 has totals of 25 and 15. A dealer on 18 doesn't beat 25, so the dealer misses a win it should have.

I'll fix this by giving each side one effective total: the aces-as-eleven value if it is 21 or under, otherwise the aces-as-one value. The branch then compares those two numbers. I'll update the comment above the checks to describe this.

Tests should pin down both cases:
- For the dealer's A, 5 hand, the answer should no longer be "greater number". It should probably end in "You won! I busted!" once the 10 is drawn.
- For a dealer on 18 against the player's A, 5, 9, the result should be "greater number".